This file's header carries a long run of using aliases into TelvaNix.Common that the file probably does not use. Some may no longer resolve, which would block the build. The header should list only what the file needs, with no change in behaviour.

The header declares aliases such as CMV, CDT, CH, CI, CL, CM, CTA, CTI, CTOP, CTD, CTV, CV and CTU. They point at TelvaNix.Common types and namespaces like CTask.TaskAnimation, CVector and CLoadRequest. A using alias whose target cannot be found is a compile error in C#, even if nothing references it. Several of these targets probably no longer exist under those names now that the Common library is being reorganised; for example, CTask now holds a Tasks class. I will keep CE, CP, CS, CVEH and CW, since those are the ones the body relies on, and drop the rest.

I prefer removing the aliases over pointing them at new targets. Nothing in the file should call through them, so new targets would only keep dead aliases around. Before removing each one, I still need to search the file body for its prefix, because a reference I miss only shows up at build time. The hacking minigames file's import cleanup follows the same approach. No runtime behaviour changes. The check that matters is that the project compiles cleanly, along with the existing tests.